In the player selection screen, the private string field that holds a character's sprite name is called `selectedPlayer`. That name suggests it tracks which player was chosen. It actually holds only a temporary sprite name, light ("bai…") at start-up or dark ("hei…") once a character is picked, which is then written to `playerSprite[i].spriteName`. The misleading name makes the selection logic harder to read and invites misuse as real selection state. Please rename it so the name says what it holds. Behaviour must not change.

Right now `selectedPlayer` is a private string on `selectPlayer`. It is used in two places. In the initialisation loop, a switch on `i` assigns the light sprite names ("baishandiankong", "baimiaomiao" and so on), and the value goes straight into `playerSprite[i].spriteName`. In the pick handler, a switch on `playerIndex` assigns the dark variants ("heishandiankong" and so on) and writes them to `playerSprite[playerIndex].spriteName` before the BoxCollider is disabled. In both places the field is only scratch storage for a sprite name. It never records who was selected, yet the name suggests it does. That is confusing next to fields like `choosePlayerNum` and `playerCardTrue`, which do track selection.

I'll rename it to `playerSpriteName` and update each assignment and both reads. I could turn it into a local variable in each method, since nothing seems to need it between calls. But it is private, so any other use would have to be in this class, and I'd want to check the rest of the class first. A straight rename keeps the change minimal and cannot change behaviour. Because the field is private, no other script can reference it, and Unity does not serialize private non-annotated fields, so no scene or prefab data depends on the old name.

What must stay fixed: at start-up each card still shows its light sprite, and after a pick the card shows the matching dark sprite and its collider is off. One quirk stays as it is. An index outside 0–4 leaves the previous value in the field. Since it was already reused that way, the rename changes nothing there. A quick play-through of the selection screen checking the sprite swaps covers this.